The designer test suite has a single exploratory test, Explore. It writes the rendered page to a hard-coded /tmp path, and it only checks that a CssClass and a BorderStyle edit on a Pager reach the designed control and survive a later empty postback. It leaves debug output on disk and says nothing about most of the designer UI. I want real regression tests for several things. PropertyView should render its category panels and colour picker, apply colour edits, and drill into Font and back out. PropertyEditorDialog needs its submit and cancel paths and its missing-dependency error. BaseStringSelector and BaseGuidSelector need their checkbox and "all" behaviour covered.

Today the only test builds a TestPage with a PropertyView bound to a new Pager on the first request. It posts CssClass and BorderStyle and checks that two PropertyChanged events fire and the Pager picks up the values. A bare postback then raises none. It also calls File.WriteAllText to a fixed /tmp/dx path, which is exploration left behind and should go. The edits it covers are worth keeping. I plan to rename the test so its name says what it checks, and to widen it rather than start over.

For PropertyView's first render I want to pin down the markup a user sees. I'll take the caption texts with a regex. They should be distinct, so each category gets one panel, and "Appearance" should be among them. view_pnl0_content should open straight into the default-property item, the ID label. view_pnl1_content should carry display:none. Labels should keep their text before the help link, so LayoutTemplatePath appears ahead of its link, and the description text should be in the page. For the colour picker, I'll read the hex value from the swatch titled "Red" instead of hard-coding it, and check it against Color.Red with ColorTranslator. Posting that value as view$BackColor alongside the other two should give three change events, a red BackColor, and "big" echoed back in the CssClass input. The result of the last postback isn't used, so I won't assign it.

Font is a nested object, so it needs its own test. I'll take the __doPostBack target next to view_Font and post it as __EVENTTARGET. After that, PropertyPath should be "Pager.Font", the breadcrumb should show the selected FontInfo span, the view$Bold field should appear, and CssClass should not. Posting Bold=True must set Font.Bold on the designed Pager. The breadcrumb's "Pager" link must lead back: PropertyPath returns to "Pager", the breadcrumb holds only that link, and CssClass comes back.

PropertyEditorDialog needs a small editor type inside the test class. It will be a WebUITypeEditor<string> that also implements IControlPropertyEditor, with a TextBox and one dependent property, CssClass. The dialog is shown on the first GET with "old" as the value and a Label target whose CssClass is "warn". I'll find the text input and the submit and cancel button IDs in the markup. Submitting "new" should raise exactly one event carrying ToolTip, "new", and "warn" as the dependent CssClass. Both submit and cancel are posted from the same shown response. Cancel must raise nothing, and after either one the dialog should no longer render. A subclass that asks for a property named "Missing" covers the error path. The throw probably happens when child controls are built, so I'll touch Controls.Count inside Record.Exception. I'll assert the nested PropertyRequiredException type and that the message names "Missing".

The two selectors share behaviour, so one helper will run both. It takes a factory, the span attribute that holds each row's key (StringValue or ParentID), and a typed assertion. Each selector starts with the second catalog row as its value and should render four rows with the "specific" radio checked. Ticking rows one and three must give exactly those two values, so the preselected row is dropped. Switching to "all" while ticking row four must give an empty array and disable the repeater panel through aspNetDisabled. I read the value in PreRendered only on postbacks.

The catalog data comes from Example.Catalog.GetEntries and the template paths under ~/Templates/Selectors. I'm relying on both for the four rows and the preselected GUID, so I still need to check them. The new assertions need extra usings: Regex, Linq, Drawing, Generic and System.Web.